The test files' header comments are prefixed with codes such as J81, J19, J61 and J72. A reader of the tests cannot tell what these codes mean. The comments should describe what each test class or test covers in plain words, so the tests read on their own.

In InLevelTests the class comment begins with a string of codes: J81, J19, J68, J75, J18, J17, J82 and J61. The comment on The_HUD_is_scaled_from_its_design_size_to_the_canvas begins with "J61:". LevelLoopTests, PetSkillTests and the skills test class use the same kind of codes. The codes add nothing a reader of the test can act on. They also go stale as tests move between classes. The prose after each code already says what the test covers: the canvas as the panels' root, and the HUD scaled from its 720x1280 design to 720x1560.

I will drop the codes and keep the descriptions. Where a code led the sentence, I start the sentence with a capital letter. I won't move the codes into a separate mapping, because nothing in the tests needs them. This touches only comments, so no test changes and behaviour stays the same. The other test files with such prefixes need the same treatment, so I should search the project for any remaining "J" codes.